The test suite's summaries and comments are full of internal tracking labels such as "J25", "J26", "J29", "J30" and "(issue 15, 28)". These mean nothing to a reader who lacks the old planning notes, and they clutter the explanations. The tests should describe behaviour in plain words only, with no stray references to job numbers or issue pairs, so they stay readable on their own.

The display test class opens with a summary that lists its areas: 3D text, camera and fog, files, web text and encodings, player and app settings. Four of them are tagged with a code like J25 or J30, and files shares J29 with web text and encodings. Two inline comments also end with parenthesised pairs, "(issue 15, 28)" and "(issue 15, 26)". Those tags point at some outside numbering that the code does not explain, so for anyone reading the test they are noise. They also go stale once the numbering is gone. The neighbouring look tests carry the same habit in their summary, their comments and their method names, such as J15_SpriteTakesSettingsAndImage. So I am cleaning them all up together rather than file by file.

Here I only strip the tags from the summary and the two comments and keep the wording otherwise intact. The sentences already say what matters: three colour values leave the label opaque, and the file listing falls back to the current directory when there is no data folder. In this file I touch no test names or assertions, so behaviour stays as it is. Renaming test methods elsewhere changes how they appear in test runner output, which is acceptable. I should still check afterwards that no filters or scripts select tests by the old J-prefixed names. Nothing new needs a test; the existing ones should pass unchanged.